The sell chest can't be reopened after its sell screen closes. Once a player closes the screen, pressing interact on the chest again should start a fresh sell session, so items can be sold in several visits per day. A press that closes the screen must not instantly reopen it.

Today SellItemsStateMachine starts idle in WaitUntilInteract and only opens when the entity receives an InteractMessage. After closing, it removes the custom draw and plays the "opened" animation. Reopening depends on how the machine is driven from that point, and that path does not give a usable second session. I want an interaction that installs a fresh machine on the chest for each press. So I'm adding a constructor that takes chest, Fiona's portrait, tube and sell text and goes straight to State(Open). The old idle path stays for existing uses.

The tricky edge is the press that closes the screen. If it also fires the interaction, the session would reopen at once. I'll mark the chest with a context while a session is open. The interaction skips the chest if that context is present. The close step removes it right after the short 0.1s wait. The sell-chest test should open, close, reopen and still sell, so stones get paid at day end.